The frame resampling in FrameSampler reads each destination pixel at its top-left corner instead of its centre. The scaled output ends up shifted by half a pixel and never reaches the far edges of the source. Each output pixel should sample the middle of the source area it covers, so scaled frames line up with the source.

The loop walks rpixels row by row. It works out x as px % destWidth and y as Mathf.Floor(px / destWidth), then multiplies by incX and incY (1 / desetHeight is the vertical step) to get UVs for GetPixelBilinear. That puts the first column at u = 0 and the last at (destWidth − 1) / destWidth, so everything is biased toward the origin by half a destination pixel. Adding 0.5 to both x and y before scaling moves each sample to the pixel centre. With destWidth and desetHeight both 100, px 250 then samples at u 0.505 and v 0.025 instead of 0.5 and 0.02. I am updating the comment with exactly those values.

I prefer the half-pixel offset to changing the step to 1 / (n − 1). That alternative would stretch the sampling so the outer rows hit the exact source edges, and it breaks when a dimension is 1. With the offset, every UV stays strictly inside 0 to 1, so clamping is not an issue. A test should scale a known gradient or checkerboard and check the colour at a few output pixels against the value expected at the pixel centre. The first and last columns should come out symmetric.